The input-selection menu stores the result of `HudManager.GetHudPart<CarHudPart>()` in a local called `car`. That value is the HUD part, not a car, so reading `car.Setup` makes it look as if the controller setup lives on the vehicle itself. A second menu class has a similar problem: its `UpdateInputButtons` method only turns on a totals panel and has nothing to do with input buttons. Both names should say what the code actually does, so readers and maintainers are not misled. Behaviour must stay exactly the same.

In the input menu, the three click handlers `OnInputSteeringWheelClicked`, `OnInputArrowsClicked` and `OnInputGyroscopeClicked` each fetch the `CarHudPart` from `HudManager`. Each sets its `Setup` to one `CarHudPart.ControllerSetup` value (`WheelSlider`, `ArrowPedals` or `GyroSliders`) and then calls `UpdateInputButtons`. That method fetches the same part again. If it is null it returns early, and otherwise it sets the sprite of each non-null indicator to `spriteStatusEnabled` or `spriteStatusDisabled` by comparing against `Setup`. Every one of these places names the local `car`. That is the source of the confusion, because the object is a HUD part and the controller setup belongs to the HUD.

My fix is to rename the local to `hud` in all four methods and change nothing else. I thought about going further by caching the part in a field or folding the three handlers into one method that takes a setup value. But that would alter when the lookup happens and widen the scope of the change, and the goal here is only clarity. For the same reason I keep the null check and its comment as they are, and I leave the handlers without a null guard, just as they are today. Because `hud` is a plain local, nothing outside these methods is affected.

The other menu class needs a matching fix. Its `OnEnable` calls a private `UpdateInputButtons` whose body only calls `_totals.SetActive(true)`. I rename that method to `ShowTotals` and update the call in `OnEnable`. The method is private, so I expect no outside callers, but I still need to check for any string-based invocation such as `SendMessage` or `Invoke` that uses the old name. I also need to confirm that no Unity event is wired to it by name in a scene or prefab. After that rename, the only `UpdateInputButtons` left is the real one in the input menu, so searches no longer turn up the wrong method.

There is no new logic to test. A useful check is that selecting each controller option still sets `CarHudPart.Setup` to the matching value. Only the matching indicator should show `spriteStatusEnabled`, and with no `CarHudPart` present the indicators should keep their sprites. In the other menu, enabling it should still activate `_totals`.